The web form pages create a DataExchangeWebServicePortTypeClient for each request but never release it. Open channels can pile up until the server runs out of connections. Each page should clean up its client when the request finishes, including after a call fails and leaves the client faulted.

Most pages create myService in their load handler and attach MyEndpointBehavior to the endpoint. The button handlers then call the service through it, but nothing ever closes it, so every request leaves a WCF channel for the garbage collector. The natural place to release it is the page's unload stage, because it runs once per request after all event handlers have finished. A using block or a try/finally around each call would not work as well: the client is a field shared across handlers, and there are many handlers. The one trap is that Close throws on a client in the Faulted state, which is what a failed call leaves behind. So I check State first and call Abort in that case and Close otherwise. I also guard against null in case load never assigned the field.

The same handler goes into every page that holds a myService field, including the page whose load only calls the empty cagır method. That is probably why the null guard matters there. In another page, while I'm at it, I set the missing *Specified flags on the invoice lines (vatRatePercent, bankDebit/bankCredit, vatIncluded); otherwise the serializer drops those values. A test should confirm two things. First, a page whose call faults ends with its client aborted rather than throwing from Close. Second, a normal request ends with the client Closed.